The blinking pulse coroutine declares a throwaway `newColor` local in each fade half just to assign it to the GUITexture's color once. This is noise and makes the fade loops harder to read. The behaviour should stay exactly the same: the same alpha targets, the same timing and the same smooth resume.

In the blinking coroutine, each of the two while loops builds a `newColor` from `Mathf.Lerp(alpha, 0.6f, t)` or `Mathf.Lerp(alpha, 0.2f, t)`, assigns it to `GetComponent<GUITexture>().color`, yields a frame, and advances `t` by `Time.deltaTime / 1`. The local is used only once, so I can inline the `new Color(...)` expression straight into the assignment. The same kind of single-use temporary is probably being tidied elsewhere, for example `xP` and `trackValue` in LinePointer3, so this keeps the style consistent.

Both loops declare a variable called `newColor`. Removing them avoids that repeated name but does nothing else. Nothing else changes: the lerp endpoints, the fact that each half starts from `alpha`, the `t = 0f` reset, the yield, and the increment all stay as they are. I could also cache `GetComponent<GUITexture>()`, but that goes beyond this cleanup, so I'll leave it for now. For testing, it is enough to check that the texture alpha still moves toward 0.6 in the first half and toward 0.2 in the second over the same duration.